In the report properties form, the preview image can be copied to the clipboard but not saved to disk. The preview's "Save Image" menu item does nothing when clicked. Users want it to save the previewed image as a PNG file they choose, without having to paste it into another program first.

ReportPropertiesForm already has a copy command. It checks that ImagePreview.Image is not Nothing and then calls Clipboard.SetImage. SaveImageToolStripMenuItem appears to have no Click handler, so the item has no effect. Sibling forms wire their menu items with Handles clauses on the event procedures, and I'll do the same here rather than attach the handler in the designer.

The handler follows the copy path. It exits early when there is no image, which also covers the case where nothing has been previewed yet. It then opens a SaveFileDialog, owned by the form and filtered to PNG, inside a Using block so the dialog is disposed. On OK it calls Image.Save with ImageFormat.Png. The format is set explicitly, so the output is PNG even if the user types a different extension. Cancel does nothing.

A test should confirm three things: no dialog appears when the preview is empty, Cancel writes no file, and OK writes a file that decodes as PNG.